The tutorial cue-ball controller, WhiteBallControllerTutorial, has explicit casts that add nothing: byte casts on constant colour components and an int cast on the layer mask passed to the sphere cast. They clutter the code and trigger redundant-cast warnings. Remove them while keeping the colours and the raycast behaviour exactly the same.

The code that sets up the click-circle and the first click marker builds pure green with Color32, casting each literal 0 and 255 to byte first. Color32's constructor already takes bytes, and C# implicitly converts constant int literals that fit in a byte, so the casts are noise. The SphereCast call in the aiming code casts layerMask to int before passing it as the layer mask argument. layerMask is probably either an int already or a Unity LayerMask, which converts to int implicitly, so that cast is redundant too. I still need to check its declared type to be sure the call compiles without the cast.

I am only deleting the casts, not rewriting anything. Swapping in Color.green, or dropping the odd step of building a colour and then copying its r, g and b into another Color32, would be tidier but would touch more than this cleanup needs. Nothing should change at runtime: the markers stay green, the circle at alpha 255 and the marker at 120, and the cast still uses a 3000-unit range. A quick check that the project builds and the tutorial aim lines still snap to hits is enough.